Two processor tests each build their vote the same long way. They save a voting agenda item with a Yes and a No option into the running meeting's agenda, activate it, and then use reflection to give the authority manager mocked room-service APIs that return no proxies. The copies have already started to drift, for example in their comments. I want that setup to exist once, so that each vote test states only what makes its item special (title, sequence, quorum settings). Both tests must behave exactly as they do today. Any later vote test should be able to reuse the same setup.

Right now, AVoteStartedPausedAndStoppedThroughTheProcessorReachesTheClientsUnderTheirNames opens a CoCoSEntities context. It attaches a new VotingAgendaItem to the running meeting's agenda, adds a Yes option (index 0, green) and a No option (index 1, red), saves, and keeps the id. It then calls Client.ActivateSelectedItem with that id. Finally it reaches into AuthorityManagement's private _authoritiesApi and _meetingsApi fields and swaps in Moq stubs that return empty AuthorityInfo lists. StoppingPresenceDetectionDuringAVoteWhoseQuorumIsItsVotesLeavesTheQuorumToTheVotesEnd, in the other file, repeats this almost line for line. Only the item's properties differ: it uses sequence 2 and turns on quorum by number of votes. The only real cause of the duplication is that nobody has pulled the shared part out.

I'll add one helper, ActivateVote, that takes a VotingAgendaItem the caller has already configured. The helper does the agenda lookup, adds both options, saves, activates and injects the stubs, then returns the saved id. Taking the item itself, rather than a list of parameters, keeps the helper small. Each test can then set any property it needs, quorum flags included, with an object initializer, and the helper only adds what every vote test shares.

I'll keep the current order: save, then ActivateSelectedItem, then swap the APIs. Both tests do it in that order today, and nothing stated in these tests says the order could change safely. Since the goal is identical behaviour, I won't reorder anything. The id is read from item.Id after SaveChanges and after the context is disposed. That is the value the old code captured inside the using block, so it is the same id. The first test doesn't need the id and can ignore the return value. The quorum test assigns it to itemId, as before.

The helper is private, but both files call it. That only compiles if they are one class split across files, probably a partial test class sharing _server and Client. I still need to check that before relying on it. If it is not one class, the helper has to go somewhere both can reach. The comment about proxies from the room service, which currently exists in two wordings, moves into the helper's summary so it is stated once.

In the other file, the reflection, the Moq stubs for IAuthoritiesApi and IMeetingsApi, and the AuthorityInfo alias will no longer be used. So I'll drop its System.Reflection, CoConServiceApiClient.Api and AuthorityInfo usings. I'll keep Moq there, because other code in that file still uses it. In the file that holds the helper, those usings must stay, because the helper needs them.

This adds no new behaviour to test, so the existing tests are the check. Both should still pass unchanged. The first should still reach VotingStarted and still find a non-zero stored result after the vote stops. The quorum test should still see its quorum left to the end of the vote. If either starts failing, the likely causes are a lost property on the item or a changed setup order, and I'd look there first.